Several controllers declare a local, give it a throwaway initial value (a zero, an empty string, or a freshly allocated list or object), and then overwrite it on the next line with the real result. This is noise and a wasted allocation. We want each such local declared directly with its real value, with identical behaviour, to keep the controllers readable.

In this controller, `cantEgresosEjercicioAnteriorCargados` is set to 0 and then immediately assigned from `FinanzasBLL.ValidCargaInicial(sesion.Proceso.IdProceso.Value)`. Likewise, `listaSociosExSocios` gets a new `List<SocioImporteDTO>` that is discarded at once when `FinanzasBLL.GetAllSociosYExSocios()` is assigned. Nothing reads either variable between the dummy value and the real one, so the placeholder never shows up anywhere. I will fold each pair into a single declaration with an initializer. I considered `var`, but I am keeping the explicit types so the intent stays obvious and the style matches the surrounding code.

One edge case matters. If the BLL call returns null, the old code would also have ended up with null, because the assignment overwrote the empty list. So the null-handling in the later `Join` is unchanged. The same pattern appears in the other controllers (Tordevik header strings, session retrieval, DTO fetches), so I am cleaning those up together. No new test is needed beyond what already exists. Existing tests of these actions should still pass unchanged, including the branch where `cantEgresosEjercicioAnteriorCargados == 0`.